The menu code that labels the biome buttons keeps a second loop counter that always holds the same value as the button index. The duplicate makes the loop harder to read and invites drift. Remove it so the button labels stay exactly as they are today.

In the loop over mainMenuButtons, each matching biome button is stored in buttonOfWorlds[k]. Its Text is set to progressArray[k] followed by ManagerScript.MissionCount((Biome)u++). Both k and u start at 0 and only advance inside the same branch. The post-increment hands MissionCount the value u had before stepping, and k is incremented after the assignment, so at that point u always equals k. The cast can use k directly and u can go away. The result is identical because the biome index already matches the button index.

The ordering assumption the comment describes is unchanged: biome buttons must appear in mainMenuButtons in Biome order, and this change neither fixes nor weakens that. It fits the small declaration clean-ups in BlocksController and MissionManager. A test should check that each biome button's label still reads progressArray[k] + "/" + MissionCount((Biome)k) for its position k.